The lookup methods that hand back metadata by name, GetDomain and GetObjectClass on the database representation and GetField further down the file, each carry their own copy of the same "find it, or create an empty entry and store it" logic. This is a refactor. The duplication should be collapsed into one shared piece so the create-on-miss behaviour stays consistent and any future fix only has to be made once. Callers must see no change in behaviour.

Right now GetDomain, GetObjectClass and GetField each call TryGetValue on their own dictionary (Domains, ObjectClasses, Fields). On a miss, each builds a fresh instance with new, adds it under the name, and returns it. The three bodies differ only in the dictionary and the value type. So I'll write one generic helper over Dictionary<string, T> with a new() constraint and have all three delegate to it. The value types, MetadataRep<DomainRep>, ObjectClassMetadataRep and MetadataRep<FieldRep>, are all built today with parameterless constructors, so the constraint should hold. I'm not adding a Func factory because nothing here needs one.

GetField lives in a different class from DBRep, so the helper has to be static and reachable from there. I'll make it internal static on DBRep and call it as DBRep.GetOrAdd. An extension method would also work, but it would widen the surface for little gain.

Behaviour has to stay exactly the same. That means a second lookup of the same name returns the same instance, and a miss stores the new entry. Existing tests should cover this. If they don't, a test should check that each accessor returns the same reference on repeat calls and that the dictionary count grows only once.